The business code still references the DMSFrame data-access library under its old Bradavio namespaces. The project should build and run against the Hqew-namespaced DMSFrame library instead, so the rebates transaction update and its data access resolve against the library the solution now uses.

This file imports the BLL, DAL, Entity and Entity.ExpressionClips namespaces from Bradavio.DMSFrame, plus the bare Bradavio.DMSFrame root. Where the rebates update commits its transaction, it fully qualifies Bradavio.DMSFrame.Access.TransactionScopeHandler and calls Update with trans_entity and an error string. Once the project references the Hqew assembly, those names no longer resolve. I'm switching each import to its Hqew.DMSFrame counterpart and changing the fully qualified handler name to match. I'm also dropping the bare root import, which probably has no Hqew equivalent needed here; I should confirm nothing in the file relies on it.

A global alias or shim would hide the rename, but the rest of the solution is being moved file by file the same way. Fully qualified Bradavio references elsewhere, like base classes or TransactionScopeEntity, still need checking. The main check is that everything compiles and the rebate update still returns errorCode 100 on success.